The logic camera template never reaches the logic camera factory. That factory is bound for a setting plus CamParams, but the template's conditional binding still targets the two-argument factory, so creating logic cameras fails or comes out without a template. Logic cameras should get the template again.

The installer binds the logic camera factory as an IFactory taking LogicCameraSetting and CamParams, with LogicCameraFactory behind it. The logicCameraTemplate instance is bound with WhenInjectedInto on IFactory of LogicCameraSetting returning ILogicCamera. That contract no longer matches the factory the container builds, so the condition probably never holds. LogicCameraFactory then cannot resolve its template and fails to resolve or gets nothing. I will point the condition at the three-argument factory interface. I am keeping the conditional binding rather than giving the template an id, as the environment and global templates have. That leaves LogicCameraFactory's injection untouched and keeps the template scoped to its one consumer. Any leftover references to the old two-argument factory elsewhere need a check.

The scene setup now builds the camera installer in its standard mode, with a logic camera template and settings. A test should start the simulation with that installer and check that resolving and invoking the logic camera factory produces an ILogicCamera built from the template, without a resolution error.